Two things in the Sankey add-in misbehave. First, in the flow editor, when the grid selects whole rows, Edit and Delete should act on exactly the one row the user picked: one editor, one deletion. Second, asking for the cycle length of an ID that is not in the cached cycle table throws. It should ask the service instead and give 0 when nothing is known. Unit and cycle lookups should also give fresh results after a release.

The XML comment on GetCycleInfo says it throws when the cycle ID is not in the cached table, because the lookup returns null. Release clears the unit table but deliberately keeps the cycle table, so stale cycles survive a session change. My plan is to check FindByZYKL_ID first and fall back to the service on a miss. I also want Release to drop cycleTable along with unitTable. Catching the exception at the call sites would also work, but it would leave every caller guessing. In the existing helper test I'll pin down three results: a known cycle (1810) gives 3600, and an unknown one (4711) gives 0, both through the helper and through the static DataBaseHelper.GetCycleInfo. I'll also check that GetUnitInfo(1609) resolves to "m3", since unit and cycle lookups share the same caching path.

For the flow editor, the existing test covers cell selection only. With FullRowSelect, the Edit and Delete handlers probably read the selection in a way that can touch more than the current row. So I'll switch the grid's SelectionMode and set CurrentCell on the "Water" row. The test will then count ManipulateTypesForm instances and expect exactly one, and after confirming Delete it will expect only "Water" gone, with the flow count falling from 4 to 3. Other edits in related tests, such as ManipulateTypesForm keeping UnitID 1608 when the table holds a different unit, probably need a look alongside this.